Two UI tests simulate a left mouse click on a cell in the first row of a DataGridView by copying the same block of code. One is the Critique box in the substances grid. The other is the Crevasse box in the teats grid of another test class. Each copy works out the cell's centre and calls the grid's non-public mouse handlers by reflection. The click should be written once and shared, so both tests stay in step and later tests can click a cell without copying the block again.

Today the Colistine test in this class computes the display rectangle of column 2, row 0 with GetCellDisplayRectangle. It builds a left-button MouseEventArgs at the rectangle's centre and then invokes OnMouseDown, OnMouseUp and OnMouseClick on the grid through reflection with NonPublic | Instance binding. The other test class does exactly the same on dgvTrayons, column 3. It needs System.Drawing only for that Rectangle. The two copies differ only in the grid and the column, so they can easily drift apart.

This class already holds a shared internal static helper, Saisir, that the other test class calls as PharmacieEtPrelevementsTests.Saisir. I'll add a sibling, Cliquer(grille, colonne), built the same way and with the same internal visibility. Both call sites then shrink to one line, and the other file can drop its System.Drawing using. I'm keeping the row fixed at 0 because both callers click the first row. A row parameter would be speculative, and the summary states that it clicks the first row. This file still needs System.Drawing, and probably System.Reflection, for the helper itself. In the other file I need to check that nothing else uses System.Reflection before touching that using, so I'll leave it alone. The extraction changes no behaviour: the event order, the click count, the coordinates and the reflection lookup all stay the same.

There's no new test to write. The existing Colistine and Crevasse tests must still pass. They show that the shared click still reaches the right cell and toggles it the way the grid expects before Enregistrer takes focus.